Calls to the Alibaba API fail when the server's response has no charset in its Content-Type header. Instead of reading the body, the request ends in an error, so sync operations break. Responses without a declared charset should be read as UTF-8. Responses that do name a charset should keep being decoded with it.

Both request paths build a request, write the post data, get the HttpWebResponse, and then call Encoding.GetEncoding(rsp.CharacterSet) before handing off to GetResponseAsString. When the response declares no charset, CharacterSet is probably empty or null. GetEncoding then throws, and the body is never read. I want to guard that call in both places: use Encoding.UTF8 when string.IsNullOrEmpty(rsp.CharacterSet), and otherwise keep the existing GetEncoding call. That way declared charsets still behave as they do now. A charset string that is present but unrecognised would still throw, and I'm leaving that as it is. I'm repeating the same one-line guard in both methods rather than restructuring them.

While I'm in this file, I also want to move the `instance = null` reset in the property getter so it runs inside the `lock (padlock)` block and not before it. Then the field is only written while the lock is held.

A test should return a response with no charset and check that the body decodes as UTF-8. A second test should check that a response with an explicit charset still uses that charset.